The updater's database script step misbehaves. It rewrites the script's "use[...]" line to the database file path instead of the database name. It runs sqlcmd against the default database name even when a specific one is set. It ignores script failures and carries on. It also launches an installer file without waiting for it to finish. Updates should target the right database, stop with a message when the script fails, and wait for launched files.

Right now, when the script's use[...] line is rewritten, `_databaseName` is swapped for `_databasePath`, so SQL Server gets a file path as the database to switch to. The sqlcmd arguments always pass `_databaseName` through -d, even when `DBname` holds the database actually in use. The process exit code is never checked. So a broken script still leads to the temp file being deleted and the update moving on as if it had worked. I'll point the replacement at `DBname`. For -d I'll use `DBname` and fall back to `_databaseName` when `DBname` is empty. That guard isn't on the replacement, so an empty `DBname` would blank the use target. That needs a look, since `DBname` is probably always set at that point.

Without -b, sqlcmd returns 0 even when statements fail, so checking `ExitCode` on its own is pointless. I'll add -b and, on a nonzero code, show a Persian error message and return. Returning also leaves the temp script on disk. Further down, `Process.Start(file)` runs without waiting. Calling `WaitForExit` through `?.` handles the null that Start can return when the shell reuses an existing process. A test should check that a failing script stops the update and that the -d value is chosen correctly.